Opening a saved car whose code fields (manufacturer, model, fuel, color and the rest) were left empty goes wrong, especially for a client that has no code lists cached yet. The combos should stay empty, no error prompt should appear, and codes picked later should still save and show.

The car detail query returns the vin at index 2, then the code columns at indexes 3 up to 11, which the loop currently turns into values with ObjectToNullableInt32 before engine_capacity and manufactured_year are read. That conversion is probably what trips the view: an empty code comes through in a form the combo binding does not handle well when the cached code list is empty. A non-null id probably has the same issue, since its type may not match the combo item values. I'll route every code column through one small helper, Code, so empty and filled codes get a consistent shape. The helper is clearer than patching each combo in the view, and one place covers all nine columns.

The test should save a car with no codes and no engine capacity. It should clear the combo value cache through reflection so the reopened view loads its code lists fresh. Every combo there should show empty text and no selected item, and there should be no prompts. Picking item 2 in edit mode should still save and come back.